When the level list in the menu is scrolled to the bottom, the "scroll down" arrow should bob gently in place. Instead it drifts further each frame until it wanders off. The arrow needs to stay near its resting spot, and a test should guard this.

In GUIScrollRectIndikator's Update, when verticalNormalizedPosition equals the tested value, the new y is computed as rt.localPosition.y minus sin(Time.time * 6). Each frame subtracts another sine sample from the already-moved position, so the offsets add up. The result is an integral of the sine rather than an oscillation around a fixed point, and over time the arrow's position no longer matches its layout spot. The fix is to record the y position once in Start and compute each frame's y as that stored value minus sin. The x and z components are still read from the current position. I could instead subtract last frame's sine before applying the new one, but a fixed anchor is simpler and cannot accumulate error.

For the menu test, I read the "Sipka Dolu" arrow's y right after Start, before any bobbing. Then I scroll to the bottom with a controller and check that the arrow is enabled. After that I sample 60 frames and track the largest distance from rest. The sine has amplitude 1, so the peak should land between 0.5 and 1. That confirms the arrow moves, but never past its amplitude.